The RC4 file-cipher test routine reads and writes its sample logs at hardcoded paths on the root of C:, which often is not writable or is the wrong place. FileCipher also silently swallows every exception, so failed encryptions leave no trace. Paths should follow the configured folder, and failures should be logged.

Today the test routine builds its source, encrypted output and round-trip output as literal paths on the root of C: ("C:\\rlog.log", "C:\\wlog.bin", "C:\\wlog.log"). On many machines writing there is denied, so the cipher fails. Because FileCipher's catch block is empty and it just returns false, nobody can tell why. I'll derive all three paths from winFolder, which is probably a base directory with a trailing separator defined elsewhere in the class, since the file names are appended directly. That needs a check so the files don't land in a wrongly named path.

For the catch, I'll call MessageCenter.WriteLog with a "FileCipher: " prefix and the exception message at level 1. That matches the logging being added to the database utilities for swallowed exceptions, like GetLogAllDates. I'll keep the return false so callers behave the same. A test should run encrypt then decrypt under winFolder and check the round-trip file matches the source. It should also force a failure, such as a missing source, and confirm a log entry appears.